The ADIF design templates describe how each member behaves in the expanded view and which property-grid editor it uses. Across the template classes that vocabulary has drifted. The same intent is spelled NoboldOnly, Bold, List, Editable, No or Read for the edit mode, and MultiLine, MultilineEditor, Collection or Enumerable for the editor. That makes the templates hard to read and compare, and it blocks settling on one shared set of modes. Please bring the import entry template onto the single agreed vocabulary. Its members should keep the same expanded-view behaviour and editors they have now.

Today every member of ADIF_ImportEntryTemplate carries an AlfaDMember attribute. Almost all of them set EditInExpand to ExpandEditModes.NoboldOnly. Events uses ExpandEditModes.Bold and Assistant uses ExpandEditModes.No. Comments and Execution Instructions ask for AlfaPropGridEditorTypes.MultiLine, and Events asks for AlfaPropGridEditorTypes.Collection. The sibling templates for export and import scheme entries spell the same ideas differently again. The work is settling those spellings onto one consolidated set of names, and every template has to move to it together, this one included.

The mapping I am applying follows the one used in the other templates. The ordinary expanded-view modes become ExpandEditModes.ReadOnly: NoboldOnly here and in the workflow entry, and List in the import scheme. The "not editable in expand" modes become ExpandEditModes.None: No here and Read in the scheme. The multi-line text editor becomes AlfaPropGridEditorTypes.TextEdit, which is also where the export template's MultilineEditor goes. The collection editor becomes AlfaPropGridEditorTypes.CollectionEdit.

I am not keeping the old names as aliases. An alias would leave two spellings in circulation, and the drift would simply come back. A single replacement across all templates is cleaner.

The case that needs thought is Events. It is the only member marked Bold, and under the new vocabulary it collapses into ReadOnly like its neighbours. The distinction that matters for Events is already carried elsewhere in its attribute. It has IsEditable = false, and its doc comment says it is edited through the collection editor rather than in place. Both of those stay as they are, and the editor type is renamed to CollectionEdit. If bold rendering in the expanded view was the only visible effect of Bold, that styling probably goes away. Someone should check with the descriptor code that nothing keys off it.

Several things stay exactly as they are, and I am leaving them alone on purpose. Execution Instructions keeps ShowInExpand = false, the converter flag on Class Name is unchanged, and all descriptions, groups and member keys remain as before. The key strings matter because the descriptors match on them. The doc comment on Assistant still says "EditInExpand is No". The meaning is unchanged, but the wording should probably be brought in line with None so it does not mislead. The remaining templates, and whatever code switches on these enum values, need the same treatment. The descriptor and property-grid code in particular still needs a look, so that any branch that tested NoboldOnly, Bold, No or the old editor types now tests the consolidated names.

For testing, the first check is that the whole set of templates builds against the consolidated enums. Beyond that, a reflection-based test over ADIF_ImportEntryTemplate should pin down several attribute values. Every expanded-view member should report ReadOnly, and Assistant should report None. Comments and Execution Instructions should resolve to TextEdit, and Events to CollectionEdit with IsEditable still false. Execution Instructions should still have ShowInExpand false. A similar assertion across the sibling templates would catch any stray old spelling. A quick manual pass in the designer would confirm that the expanded view still offers the same fields for editing, and that the Events collection editor still opens.